In the module test screen, the step polling can start again after the installer has left the page. When a request to the server is still in flight while the page is exited, its response is still processed when it arrives. The polling timer is then re-armed, so requests keep going to the server and the step logic keeps running for a page nobody is looking at. Once a step has succeeded or failed, polling should also stop for good and not be restarted. Leaving for the history modal should keep polling running as it does today.

GetDebugData sends the current step's input, awaits the server's answer, and acts on the status. SUCCEEDED clears the inputs and calls TestCompleted, FAILED logs to Sentry and calls StopTimer, and RUNNING or Waiting carry on. Its finally block calls RunTimerIfStopped unconditionally. That means even a FAILED result, which just stopped the timer, re-arms it on the way out. The same happens after success. PerformCleanUpOnExit calls StopTimer when IsVisitingHistory is false, but if a GetDebugData call is awaiting the server at that moment, it resumes afterward, handles the stale response, and its finally starts the timer again. The exit is effectively undone.

I want a single piece of state recording a real exit. It gets set in PerformCleanUpOnExit next to StopTimer, inside the !IsVisitingHistory branch, so the history modal keeps its current behaviour. It gets cleared in the entry path where IsVisitingHistory is reset, so returning to the page works. After the await, GetDebugData bails out if the page was exited, before touching any view state. I could instead cancel the in-flight request with a token, but the service call's signature would need a look, and a flag checked after the await is enough to stop the stale handling and the re-arm. For the terminal statuses I use a local rearm flag that the SUCCEEDED and FAILED branches set to false. The finally then only calls RunTimerIfStopped when rearm is true and no exit happened. Exceptions and the early return for pending input still re-arm as before.

A test should pin down four cases. An exit during an in-flight request leaves the timer stopped and the step state untouched. A FAILED or SUCCEEDED response leaves the timer stopped, though TestCompleted may start its own next cycle, which is probably fine but worth checking. An exit into the history modal keeps polling running. Re-entering the page polls again.